The event handlers on the clearing invoice form still carry names from other forms, such as frmPurcMst_SaveAfter_Click and frmSaleChlnMst_Print_Click. That makes the code misleading to read and search. Several transaction forms share these copied names. Each handler should be named after the form it belongs to, frmClearingInvoice, and the form's save, insert, view and print behaviour should not change.

In frmClearingInvoice, four handlers carry names from other forms. Those are the async SaveAfter and View handlers, the InsertBefore handler that calls FillcboSaleChlnId(0), and the Print handler that calls CallPrint(sender). Three are prefixed frmPurcMst and the print handler frmSaleChlnMst. The names were probably carried along when the form was built from another one. The same pattern shows up in the purchase challan, clearing job and sale receipt forms, which are being renamed the same way. I am renaming each handler to frmClearingInvoice_<Event>_Click and keeping the signatures, async modifiers and bodies exactly as they are.

These are private methods, so C# resolves them by name at compile time. I can't rename only the method. Every place that hooks one up to an event, probably in the designer or the constructor where SaveAfter, InsertBefore, View and Print are wired, has to use the new name. Any direct calls need the same update, like the way the sale receipt form calls its View handler with nulls on load. A missed reference fails the build, because it names a handler that no longer exists. I still need to search this form's partial class files for all uses. A test or manual check should confirm that the save-after, insert-before, view and print actions still fire on the clearing invoice form and behave as they did before.